The custom blue progress bar draws wrongly when only part of it is repainted. Its bar and its fill are sized from the repaint region, not from the whole control. Each paint also leaks a GDI brush. It should always render correctly and free its drawing resources.

The paint override for the progress bar takes e.ClipRectangle as the basis for both the themed background from ProgressBarRenderer.DrawHorizontalBar and the fill width, which is scaled by Value/Maximum and then reduced by 4. The clip rectangle is only the invalidated area. When a partial repaint happens, such as part of the bar being uncovered, the background and fill are computed from that fragment. The fill still starts at a fixed 2,2 offset, so it comes out the wrong length. Using ClientRectangle ties both to the full control size, and the clip region still limits what actually gets painted. The SolidBrush is created on every paint and never disposed. A using declaration fixes that.

The arrow controls have the same brush and StringFormat leaks. Their OnResize overrides also skip the base call, so those need the same cleanup. A test should partially invalidate the bar and check that the fill width still matches Value/Maximum of the full width.